The HL7 dispense segment wrapper for Ralvotia reports the cycle-fill flag from the wrong field. It currently reads field 13, which is the Prepack field, so cycle-fill status mirrors prepack status. It should read field 14, the cycle-fill field, so that cycle-fill dispenses are identified correctly.

Right now `CycleFill` calls `GetStringValue(13, 0, "N")` and compares the result to "Y". Its doc comment even says that it deliberately reads field 13, "the same field as Prepack, not field 14 as Cyclefill does." That means any message with Prepack set to Y also reports CycleFill as true. A real cycle-fill flag sitting in field 14 gets ignored. The fix is to point the property at index 14 and rewrite the comment so it no longer describes the old mapping. I'm keeping the same default of "N" and the same strict "Y" comparison, so a missing or empty field still means false.

I should check whether anything downstream depends on the old behaviour, where CycleFill effectively copied Prepack. Any such code would now behave differently. Tests should build a segment with field 13 = Y and field 14 = N and confirm CycleFill is false. They should also cover the reverse case, and confirm that an absent field 14 yields false.